The load test clients cannot reach the server they are meant to stress because they connect on port 7777, while the server under test is expected on 7778. Every simulated client should connect on 7778 so that a load test run actually exercises the server.

In the loop, each test client gets a ClientTest component. SetTopo hands it a host from hT (using i % hT.Length), the short and big channels, the matching gHId entry and a hard-coded port of 7777. SetTopo connects at once, so a wrong port makes the whole run fail at connect time. The server side is probably expected on 7778 now, which would explain the mismatch. I still need to check where the server sets its listening port so that the two really match.

I could lift the port into a serialized field or a shared constant. That is tempting. For now I only change the literal to 7778, because the loop takes the TLimit bounds as literals as well. Other places that still hard-code 7777 need a look too. A test should start the loadtest scene and confirm that every client connects on 7778. With 50 clients, host 0 should hold 8 connections and each of the other six should hold 7, with TLimit still staggered between 2 and 5.